Several loading and spawning helpers name the object that new instances get attached under "partner". The resource loader does this, and so do the effect player and the pooled object manager. "Partner" wrongly suggests a peer, when the object is really the parent that instances are parented to, which makes call sites and signatures confusing to read. The effect player also abbreviates its scale argument as "scal". These names should say what they mean: parent for the attach target, scale for the scale. Behaviour must stay exactly the same.

In ResourcesLoadManager.Load, the optional GameObject argument is called partner. It is stored on the request in a list named partners. When the ResourceRequest finishes, UILoadData loops over that list, reusing a partner field. For each non-null entry, and only when the asset is not null, it calls NGUITools.AddChild(partner, asset). So the object is plainly the parent of the cloned asset. The same misnomer shows up as a Transform partner in EffectPlay.PlayEffect and ResManager.GetObj. Both hand it straight to Instantiate or SetParent. The only problem is vocabulary. Nothing about the behaviour is wrong.

I plan a pure rename. In this file that covers the Load parameter, the public parents list, the private parent field, the loop, and the Clear call in cleanup. The partners list is public, so I need to check for other readers of req.partners and rename them too. The parameter sits at the same position, so positional callers don't change. Any caller passing it by name as partner: will stop compiling, so that needs a search as well. EffectPlay gets parent and scale. ResManager gets parent. Those two methods are probably called positionally, but named arguments still need checking. I'm leaving logic alone, including the fact that Load restarts even when a request is already pending. Folding in any behaviour fixes would muddy a rename.

The existing test builds a holder object and loads one real effect and one missing resource into it. It asserts that the holder's transform ends up with exactly one child and that the missing resource produces a null callback. I'll rename its local variable to parent. Those assertions already pin the parenting behaviour, so they should pass unchanged, and no exception text should appear in the printed output.